The Search page should list every meat choice (Chicken, Mutton, Fish, Eggs), each on its own row, not just Chicken. Tapping any of them, even after visiting a category and restaurant and returning home, should open the category's restaurant list with only the matching shop. Today the test only covers Chicken, so the rest of the list and its navigation can break without any test failing.

On SearchAll the current test checks only the food row, the first meat row with chicken.png, and the stores row. It never checks whether Mutton, Fish and Eggs render in order, and it never taps a meat entry. I will assert the whole meat block as one string, so each row's order, image and indentation are fixed together. Then I test navigation from a state that is not fresh: go back, open Category 1 via biryani.png, tap LV 3, return through homeicon.png, open Search, and tap meat 4 eggs.png. The result must be CatRest listing Fresh Cuts Meat Shop as Category 1 and nothing as Category 2. That should catch a page that keeps state from the earlier category visit or shows the wrong restaurants.

In the same pass I am dropping the global using that aliased SearchPlace as LoacteSearch. changeloc_Clicked will push SearchPlace directly, and the comments that mention LoacteSearch will be updated to match. Any other callers still using the old name need a look.